The deathmatch statistics screen still calls the old Solbetia controller for the results ad and the old Solbetia tutorial for the tutorial-step check. The project now uses the Hungar controller and tutorial. The screen should use those, so the ad and the step check keep working and the code builds.

In DeathmatchStatistics, showing the Result view shows an ad. It calls SolbetiaController.ShowAd directly when the first ShowHideMoves entry is already active and enabled. Otherwise it sets that call as that entry's OnShow callback. Further down, the place hint, shown when the player's place is not the current index i, requires SolbetiaTutorial.GetStep() > 11. Other code now goes through HungarController, for example MissionChooseWindow calls HungarController.StartMission. So these two Solbetia references are probably stale. They may not compile once the old classes are gone.

I will change both references to HungarController.ShowAd and HungarTutorial.GetStep and keep the rest of the logic as it is. That means the same isActiveAndEnabled branch, the same OnShow hookup and the same > 11 threshold. This assumes HungarController.ShowAd is a static parameterless method that fits ShowHideMove.OnShow's Action, and that HungarTutorial.GetStep exists with the same step numbering. I still need to check both. I should also search for other Solbetia references elsewhere. A check should confirm that the ad fires once on the result screen whether or not the panel is active yet.